When the news service returns an article the app cannot display, such as one with a bad link or no image URL, it is silently dropped. Load-more then still thinks articles are missing and keeps fetching the same ones again. Reaching the end of the list should stop when everything displayable is shown.

Right now, a non-empty response sets `_totalNews` to `items.Count` before the loop runs. Inside the loop, any bad item (invalid URI, null image URL) throws and is swallowed by the empty catch, so it never reaches `NewsList`. `_totalNews` therefore counts what the server sent, not what is on screen. The load-more check probably compares the list's size against `_totalNews`. After even one skipped article that comparison never settles, so reaching the end triggers another fetch of the same articles.

I'll set `_totalNews` from `NewsList.Count` after the loop, so it reflects what is actually shown. I'll also update the field's doc comment to say so. Existing behaviour stays as it is: an empty response leaves `_totalNews` and `NewsList` untouched, and a failure still sets it to 0.

The test should start from a first load that skipped an article. Reaching the end should leave the list at 3 items rather than fetching again. After that, pull-to-refresh should still reload the channel.